Two small spots in the console tool's main routine are cluttered. The help banner stores the build date in a throwaway local before printing it. The attachment line wraps File.ReadAllBytes in a pointless extra pair of parentheses. Tidy both so they read cleanly, with no change in behaviour.

In the help output, RetrieveLinkerTimestamp() is assigned to a local `s` that is used once, only to be turned into a long date string for the "Build date " line. In the per-file loop, the AeMail.Attachment constructor gets `(File.ReadAllBytes(file))` with redundant parentheses. Neither is a bug; both are just noise in code that is read often. I want to call the timestamp inline and drop the extra parentheses, and do nothing else.

I'll keep RetrieveLinkerTimestamp rather than reworking how the build date is found, because this is only a readability pass. The order of evaluation and the printed text stay the same, and the skip-and-log handling around the attachment stays untouched. No other code refers to `s` once it is gone, so no test needs to change. At most, I can check that the help text still prints the build date line and that a normal run still attaches files.